In the creature select, creatures that require a Steam achievement do not behave as locked. The lock icon on their button ignores whether the achievement is held. The panel does not show which achievement is missing, and the creature can probably still be played. Separately, cycling skins backwards from the base creature does not reach the last skin. Locked creatures should show as locked, name the missing achievement and not be playable. Backward cycling should wrap to the last skin.

When the buttons are built, the loop over a creature's achievement requirements calls SteamStatsAndAchievements.IsAchieved and throws the result away. It then breaks after the first entry, so the LockedSprite state depends only on the starting value of shouldBeenabled. I will store the result and stop at the first requirement that is not met, so one missing achievement is enough to show the lock. The selection code has the same flaw. On finding an unmet requirement it breaks without setting isUnlockedViaSteam to false or recording selectedAchievement. The lock anchor, the locked text and the play button probably rely on those two values, so I set both before breaking.

For skins, going below -1 currently sets SelectedSkin to l.Skins.Count. That is one past the end, so the following >= Count check immediately wraps it forward again, and the last skin is never reached going backwards. Count - 1 fixes this. Creatures with no skins skip this block.

Tests should check three things for a creature carrying RequiresAchievement that is not yet held: the button's lock sprite is active, the text "Requires achievement:" is followed by the achievement's description, and pressing play leaves no creature selected. They should also check that the creature unlocks once the achievement is earned, and that stepping back from -1 lands on the last skin.